The zombie helmet can grab a second character while it is still carrying one. Once it has finished a trip, it cannot take anyone again. A Speaker given fewer audio clips than lines does not handle the lines that have no clip. The train scene should rely on that: its last line has no clip and should show for 3 s. I need tests that pin all of this down.

In ZombieHelmet, _active is cleared just before Move starts, so another zombiable character can trigger the helmet while it travels. After the last waypoint, _wayPointsCounter is never reset, so the helmet cannot capture again from its first waypoint. I will clear _active only at the end of the trip, together with the counter reset. Move also feeds world waypoint positions to DOLocalMove, so I will convert them into the parent's local space. Speaker sets audioExists whenever any clip exists, so a line beyond the clip list is probably indexed past its end. Checking line < _audioClips.Count lets such a line fall back to the fixed 3 s.

For the train, I drop the second clip so its last line has no clip. The existing test then has to wait longer before the crash: 182 frames instead of 62. The new test plays level 8 and makes a clone, which walks into the helmet and flies. It then switches back to the first character with S. While the helmet is up, the first character walks into its zone and must not enter Fly. After the trip, the clone must be parented back to the level.